When more than about 250 points change at once in a large point list, the change-highlight timer mistakes the long but valid chain for a corrupted one and resets. That reset also loses the shown rows. Large lists should highlight normally, and a real reset should keep the rows in use.

The timer walks the chain that starts at ChangeTimerLink and follows PointInfo[ptr].CountDownLink until -1. It gives up after a fixed 250 steps and calls CommunicationStopped. In a list with more than 250 rows, a valid chain can be longer than that, so a burst of changes triggers a false reset. A valid chain holds each row at most once, so I will bound the walk by PointListView.Rows.Count + 1. That still catches a loop, and it scales with the list, which a larger constant would not.

CommunicationStopped currently zeroes NumberOfPointsShown as well as LastMatch. That probably makes later updates stop searching the rows that are still listed. I will reset only LastMatch and ChangeTimerLink. Emptying the chain while rows keep a positive Countdown leaves them unlinked, and the code that re-links on a change probably only links rows whose Countdown is zero. So I will also clear each row's Countdown next to its Selected flag.

A test should check two things. A chain longer than 250 in a large list must not reset. After a real reset, a row that updates again must be highlighted and counted down again.